The data import from the older program version no longer works against the current data layer. The data keys it asks DataProvider for (order lines, chart of accounts, document addresses) no longer match the names the rest of the application now uses. Separately, an import cannot explicitly request a MultiUser connection, because MultiUser is treated as "keep the XML setting". The import should read the right tables again, and any explicit connection type, MultiUser included, should override the XML. Until then, users moving data from the old version cannot complete an import.

Today the engine reads document lines for both the customer branch (Tipo = 2) and the supplier branch (Tipo = 50) through DataProvider.DataKeys.RigheOrdini. It builds the chart-of-accounts bounds from DataKeys.ContiCodici and document addresses from DataKeys.DestinazioniDocumenti. Elsewhere in the project, DataKeys now uses descriptive names such as SchedeClienti, Scadenze, Preferenze, Movimenti and Conti in place of the old numbered and ad-hoc names. These three references are probably left over from the old scheme. I am pointing them at Righe, Conti and Indirizzi, which are the keys that hold the same data under the current names. Both document branches share the lines key, and the hashtables they fill still come from their own source tables ("Righe" and "RigheFornitori"). I am not adding a separate supplier-lines key, because the view is sorted by IdOrdine and applies equally to both branches. The comments that name the key need to change with it so they stay accurate.

The connection-type override is a separate issue. The current test is ConnectionType <> MultiUser, so MultiUser doubles as "not set". That means a caller who really wants MultiUser can never override an XML that says something else. Using ConnectionDBType.None as the sentinel fixes this: None keeps the XML value, and every real type, MultiUser included, wins. This depends on Me.ConnectionType starting out as None when nothing is assigned. I still need to check where the engine's ConnectionType is initialised and whether frmImport or other callers assign MultiUser on purpose, expecting the old "leave it alone" behaviour. The connection-string override right above it already follows the same pattern of only overriding when something is supplied.

The other keys used in this file, such as Documenti, should also be checked against the current DataKeys. If any old name survives, the build will catch it, but it is worth a quick look. The other call sites that moved to the new names (the RiBa form, the document tools) suggest the rename is complete rather than aliased.

A test should run a small XML definition through LanterexImport into ImportEngine, importing into a fresh company. The definition should cover customers in Anagrafiche, documents linked by CodiceCliente, and lines linked by DocumentoCodice. The test should then check that lines land under the right documents and that addresses and account bounds resolve without error. It should also pin down that a definition with OLEDB overrides the connection type, that None leaves the XML type untouched, and that an explicit MultiUser is applied.